The VSTO toolkit installer no longer lines up with the shared helper code it calls. The string helpers on Globals, the uninstaller entry point for the VS2005 wizard and the package GUID constant have all been renamed elsewhere, so this file does not build. It also still needs a compile-time reference to the ADXVSTOUtils assembly. Separately, uninstalling on Visual Studio 9.0 deletes the whole shared "VSTO Add-in Projects.vsdir" file, which wipes out entries that other products put there. I want the installer to build against the current helpers and uninstall only its own wizard entry.

Right now this installer class calls Globals.CompareOBDELIXStrings, Globals.ToUpperOBDELIXString and Globals.IndexOfOBDELIXString. It calls OBDELIXUninstaller.Wizard3Uninstall and reads GuidList.guidOBDELIXPackagePkg. The shared helpers have been renamed to CompareADXStrings, ToUpperADXString, IndexOfADXString, VSTO3WizardUninstall and guidVSTOPackagePkg, so every call site here has to follow. These are plain renames. The version gate against "9.0", the upper-casing of the template package GUID in "B" format, and the check that "OBDELIXItems" is present in TemplateGroupIDs(VsTemplate) all keep their meaning. The group id string itself stays as it is. I should still confirm that the renamed helpers keep the same semantics, probably an ordinal or culture-invariant comparison, because the idempotent append and removal of ",OBDELIXItems" depends on IndexOf returning -1 exactly when the group is missing.

The file also carries "using ADXVSTOUtils;" and builds the wizard generator through Type.GetTypeFromProgID with throwOnError set to true, followed by Activator.CreateInstance. The object is only ever reached through reflection via InvokeMember. I plan to drop the using directive and create the object late-bound by ProgID through Microsoft.VisualBasic.Interaction.CreateObject. That keeps the generator purely a COM object looked up at run time. If the ProgID is missing, this should still throw before any file is written, which is what the comment above it promises. I need to check that the project references Microsoft.VisualBasic, and that nothing else in this file uses a type from the ADXVSTOUtils namespace once the using is gone. The comment and the check that follow the object creation must stay consistent with each other, so I will keep them in step.

The behavioural fix is in the uninstall path for 9.0. When the Extensibility Projects folder (or the SolutionTemplates fallback) exists, the code deletes ADXVSTOAddin.vsz and then calls DeleteFile on "VSTO Add-in Projects.vsdir". The install side does not own that file. It calls EditVSDIR with the "ADXVSTOAddin.vsz" key so that it merges into the file and keeps other entries, as the comment there says. Deleting the file on uninstall is therefore asymmetric and destroys lines that belong to other products.

I want a DeleteVSDIR counterpart that takes the same key list, here just "ADXVSTOAddin.vsz", and removes only the matching lines. A bare DeleteFile is the obvious tool already in the file, but it is exactly what causes the damage. Reusing EditVSDIR will not do either, because that merges rather than removes. The new routine should probably delete the file only if nothing is left after our entries are stripped, and it should do nothing if the file is missing. It should also match on the .vsz name in a case-insensitive way, since vsdir lines come from other installers whose casing I cannot control.

Some edge cases need care. Our entry may appear more than once after repeated installs, and all copies should go. The file may hold only our line. It may have Windows line endings and a trailing blank line that should be kept for the other entries. The .vsz delete sits in its own try/catch, so a failure there must not stop the vsdir cleanup. Whether DeleteVSDIR swallows I/O errors the way DeleteFile probably does is worth a look.

For tests, I want to seed a vsdir file that holds a foreign entry plus our ADXVSTOAddin.vsz line, run the uninstall step, and assert that the foreign line survives byte for byte while ours is gone. A second case should cover a file holding only our entry, and a third a missing file. For the renames, a clean build is the main check, plus a round trip through the template group registration: install twice, confirm ",OBDELIXItems" appears once, then uninstall and confirm it is gone.